The Android alarm and permission request codes (587, 921, 731, 1234) are hard-coded as bare numbers in several places. They have to match across scheduling, rescheduling and cancellation, and nothing enforces that. I want one shared definition of each code, so a mismatch or an accidental reuse can't silently break an alarm.

Right now the report worker reschedules the midnight report with the literal 587 after a successful write. ActivityTrackingService schedules 921, 587 and 731. MidnightResetReceiver and HealthCheckReceiver each reschedule themselves with their own literal. The stop path cancels the health check by building a PendingIntent with 731. MainActivity uses 1234 for the permission request. Replacement and cancellation only work if these integers stay identical, and today only comments tie them together. A typo would create a second alarm or leave one uncancelled.

I'll add a single class of named constants and use it at every call site, this worker included. That is better than a per-receiver constant, because it lets the codes be checked side by side for collisions. The values must stay exactly as they are so alarms that are already scheduled are still replaced. MainActivity needs the namespace import. A test should check that each constant equals its old value and that all the codes are distinct.